The transition effect classes in the media model do not build. Their `Id` properties capitalize the fade mode or direction name with `.capitalize()` called on a string, and that call no longer resolves here. I want the fade, slide, rotate, short-rotate and flip effects to compile again. Each one must produce exactly the same `Id` text as before, because those ids name the effects and anything that looks them up expects them unchanged.

Right now five `Id` overrides build their text by calling `capitalize()` as an extension on `FadeMode.ToString()` or `Direction.ToString()`. The fade effect returns the capitalized mode, and the slide effect adds optional "Reveal", "Rotate" and "Fade" suffixes. "Rotate" plus the direction comes next, then "RotateShort" plus the direction plus "Rotate", then "Flip" plus the direction with an optional "Rotate". The compiler does not bind the extension call. The likely reason is that the capitalize helper on `Constants` is an ordinary static method, not an extension. This appears to be part of a wider build cleanup that touches other files too.

I could make the helper an extension by adding `this` to its parameter. That would change a shared utility, though, and it could clash with another `capitalize` extension somewhere else. The smaller, local fix is to call `Constants.capitalize(...)` directly with the same argument. Nothing else in the string building changes: the trailing `+ ""` on the fade id, the suffix order and the conditions all stay as they are. Other places in the project that still use `.capitalize()` as an extension need a look as well. A test should pin the exact `Id` strings for a few enum values and flag combinations. For example, it should cover a slide with all three flags set, and it should check that `RotateShortEffect` still ends in "Rotate" and that the flip id only gets its suffix when `Rotate` is true.